The formation tests leave three behaviours of the team formation and equipment screens unchecked. On a save where no partner class is in use, the empty partner slot should open the list of owned classes, and picking one should fill the slot. When a hero has several weapons and several armours, each list's end marker should sit at that list's own last card. On the equipment info page, the upgrade tab's max level-up should stop at the level cap. Without tests, any of these can break quietly.

The formation test file already walks through forming a team, equipping weapons and inlaying gems, but it never checks a save with no partner class, or lists with more than one card, or the max level-up path. I want each of these behaviours covered inside the existing scenarios rather than in new fixtures, because each one needs the state those scenarios already build.

For the partner slot, I extend the scenario that ends by checking the leading hero cannot leave the team. I clear the class with Role.SetOcc(0), close the team formation UI by its path and reopen it through TeamFormationController.getInstance().InitUI(), so the page redraws from the changed state and not from what is already on screen. Then I click slot 5 in the heroes column, wait for the list to animate in, and pick the first entry of the partner list. The test should check two things: Role.GetOcc() becomes 4000001, and the slot's display no longer holds the "add" UISprite. Checking only the stored class would miss a slot that keeps showing the add icon.

For the end marker, I add two more of item 4101 and two of item 4201 in the weapon scenario, select the hero at slot 2 (Lyra), and open the weapon list, then the equipment list, each time reading the "btm" child. Both should report pos (320.0, 0.0, 0.0). The point is that each list places its marker from its own card count and does not borrow from the other list. Giving both lists the same count keeps the expected value simple. It would be stronger to give them different counts, but I have only the one position value worked out, so I keep them equal.

For the cap, I rename the gem test so its name also covers the max level-up, and append the upgrade steps after the gem is removed. I give 399 gold with ServiceManager.AddGold, switch to the upgrade tab, press the max button and confirm in the max upgrade dialog. Then the sword's addlevel should be 19, and the level label should read "Lv.20/20". That means the stored add level and the shown level differ by one, so I assert both and do not infer one from the other. I add short waits after clicks that start animations, because the shown values may otherwise be read too early.